The new-tournament dialog no longer matches the tournament model. Team events are no longer a separate tournament mode: a team tournament is now a Swiss tournament marked as a team event. The rating system values have also been renamed. Creating a tournament from this dialog needs to work again. Choosing the team entry must still produce a team event with its board count and round-robin choice, and each rating choice must map to a rating system the model still knows.

Today the dialog maps the fourth mode entry, index 3, to TournamentMode.Team. It uses that mode value three times: to leave TotalRounds at 0, to pick TeamBoardCount, and to set TeamIsRoundRobin. The rating combo maps to RatingSystem.DWZ, ELO and FIDE. The settings window now reads Fide, Both and the rest of the renamed values, and it checks a team flag on the tournament instead of a mode. So this dialog has to follow the same shape.

I take the team choice straight from CmbMode.SelectedIndex == 3 into a local bool, isTeam, and let that entry fall through to Swiss in the mode switch. Every place that used to compare against the Team mode now uses isTeam. That includes the round-count branch. A team event is Swiss by mode, so without the isTeam check it would fall into the ordinary Swiss handling. I could have tested the combo index again at each of those places. One named bool is clearer and keeps the three uses consistent. The tournament gets IsTeamTournament = isTeam. Non-team events keep the board count of 4 and a false TeamIsRoundRobin, as before. For ratings, index 1 becomes Dwz. The ELO entry maps to Fide, because there is no separate ELO value to use, and the default also goes to Fide.

Tests should check four things. Picking the team entry gives Mode Swiss, IsTeamTournament true, TotalRounds 0, and the entered board count and round-robin choice. Picking round robin or knockout leaves the team flag false and the board count at 4. The double round-robin flag still applies only to round robin. The index-to-rating mapping is right for all three rating entries.